Saving a flattened copy of a form is barely covered. The only check today confirms that the computed path lands in the completed or printed forms folder. Nothing confirms that the open document is actually flattened and written there. Nothing confirms that an older copy at that path is cleared first. Nothing confirms that the caller gets that path back. I want this covered for both completed and printed copies, at the level of the form editor and its open document, because a broken or stale flattened file would silently ship the wrong PDF.

The existing coverage for flattening is a path-only theory elsewhere in the suite. It builds a `PathUtility` and asserts that `GetPdfFlattenPath` combines `AppDirectory`, the folder for the `FlattenType`, and the file name. That pins the folder mapping, `FormManagerCompletedForm` for Completed and `FormManagerPrintedForm` for Printed. It says nothing about what `SaveFlattenPdf` on the editor's `PdfWrapperService` does with the document. So I want to replace it with a test in the forms Droid editor tests that opens a real form through `OpenForm()` and drives `SaveFlattenPdf(paths, flattenType, "visit.pdf")`. The same two inline cases carry over, so the folder mapping stays pinned.

The PDF SDK's Java side isn't present, so I supply just the members the save goes through via `JavaSide`. I set a static `FLATTEN` value on `PdfProcessorTask$AnnotationProcessingMode`. `fromDocument` creates a task and stores the document on it. `changeAllAnnotations` stores the mode and returns the same task. `PdfProcessor.processDocument` records three things: the task's document, the task's mode, and whether a file already exists at the target path. It then writes "flattened" there. This lets me assert on identity by handle: the document processed is `viewer.Document` and the mode is the `FLATTEN` instance. If the code used some other document or a different mode, the comparison fails.

For edge cases, I pre-create the destination directory and write "old" into the expected file. The recorded `oldFileLeft` must then be false, which pins that any stale copy is removed before processing rather than left for the processor to collide with. `Assert.Single` on the recorded calls pins that processing happens exactly once. The return value must equal the expected path, and the file's content must be "flattened" afterwards. I delete the file at the end so the two theory rows and later tests don't see leftovers. Then I finish the editor as the other tests do.

While in this file, I'm dropping the manual `editor.Deliver(BaseFormEditor.ItemSelectorRequestCode, selector)` from the combo box selection test. The assertions after the row click stay the same: the selected index is 1, the field value is "Termites", and `HasChanges` is true. Without the explicit delivery, the test expects clicking the row to be enough for the result to reach the editor. Whether that holds through the host harness or the selector itself still needs a look before I rely on it. The test already ends with its own `editor.Finish()`, as the new one does.